Under Mono, launching one of the sub-programs from the menu fails. The executable's path is passed wrapped in quotes, and Mono does not strip them. The menu should start each program under Mono as it does on Windows, and an event folder containing spaces must still reach the program as a single argument.

PgmCall currently builds the file name by concatenating AppDir, a backslash, the program name and ".exe", and wraps the whole thing in literal quotes. The event folder, also quoted, is passed as the only argument. On Windows the quotes around the file name are harmless. Mono treats them as part of the file name, so the file isn't found. The quotes on the file name were only there to guard against spaces, and Process.Start takes the file name as one value anyway, so those quotes can go. I'll also build the path with IO.Path.Combine rather than a hard-coded backslash, so the separator suits the platform.

The argument string is different. It gets split on spaces, so EventDir keeps its quotes. Nothing else in PgmCall needs to change: hiding the menu, WaitForExit, and showing it again all stay. A test should launch a program under Mono, and on Windows, with both AppDir and EventDir containing spaces. It should check that the program starts and receives the full folder path as one argument.